When a friend invites me to their game room, nothing reaches the client. The server's invite notification has no registered model, so no alert appears in the lobby or at a table. Invitations should show the invite alert, and accepting it should put me into the inviter's room.

The command registry maps each Command.CommandKind to the model type its payload is read as. COM_ANS_INVITE_USER_NTF has no entry, so the notification that answers an inviter's GameInviteUser request can't be turned into a typed message. The community sequence's new OnGameInviteUserNtf handler expects that typed message. It casts to JobRecord and reads the first entry of Indexes as the inviter, Title and Summary as the inviter's details, StartTicks, Details as the room, and Revision as the SeatType. So the fix is registering the kind against JobRecord rather than inventing a new model. I place the entry among the other COMMUNITY answer registrations.

The handler already returns early when Indexes is empty or there's no alert to show, so a malformed invite is simply ignored. The lobby test sends a JobRecord with room width 103 and Baccarat as the revision. It should check that the alert appears, that accepting lands me in BaccaratMain, and that the room's Ssn is 103.